The INI helper in the Utility namespace has accumulated small noise that makes it harder to read. Its indexers cast values they already get as the right type, and several getters and writers declare one-use temporaries for no reason. The code should be tidied so it reads directly, as part of a wider cleanup of the Utility code, with no change at all to what callers get back.

The section indexer returns Section[key] as string, and the structure indexer returns IniStructure[secname] as IniSection. Dropping those casts only compiles if the collections are already typed to string and IniSection values, which I expect they are. In that case the "as" does nothing: a string stays a string, and a stored null stays null. The fallbacks are also unchanged, string.Empty for a missing key and null for a missing section. GetInt, GetDWORD and GetDouble each store defV.ToString() in strV just to hand it to GetKey. WriteHex does the same with exTools.fGetHexString(val). I'll pass those expressions straight into the call. Evaluation order and culture handling don't change, because ToString is still called the same way at the same point.

I'm deliberately not touching the try/Convert logic or the retV initialisation, even though they could be restructured. This pass is about noise, not behaviour, and it matches the variable renames and inlining being done in the bitmap helper next to it. Nothing else should need to change. Tests should pin down the existing behaviour. A missing key returns string.Empty. A missing section returns null. GetInt, GetDWORD and GetDouble give the default back when a key is absent and parse a stored value when it is present. A value written with WriteHex comes back unchanged.